The backlink record type is moving into the shared core models with clearer property names: the source and target are file paths, the offset is in the source, and the time is when extraction happened. Backlink extraction must keep building its records against the renamed type.

BacklinkService turns each wiki link in a source file into a BacklinkRecord. It sets the workspace id and source path, leaves the target path null for the caller to resolve through the document index, and copies the target title, display text, link start offset and the current UTC time. It uses named arguments: SourcePath, TargetPath, ContentOffset and Timestamp. The record is probably now declared in TorreTix.Core.Models next to the other core records, under SourceFilePath, TargetFilePath, SourceOffset and ExtractedAt. So this service needs a using for that namespace and the new argument names. I keep the named-argument style rather than switching to positional arguments. If the record's parameter order ever changes, the named arguments still bind each value by name instead of letting values land in the wrong slot, and several fields share a type.

The values passed stay exactly as they are, including TargetFilePath being null and BacklinkUpdate carrying the record count. Other code that reads the old property names probably needs the same renames, and I still need to search for it. A test should check that one wiki link yields a record whose SourceFilePath is the input path, whose TargetFilePath is null, whose SourceOffset equals the link's StartOffset (the position of "[["), and whose ExtractedAt is the supplied time.